Renaming an agency through the edit screen probably loses the agency's stored logo whenever no new image is uploaded with the edit. Wanted: an edit that changes the agency name, and so goes through the duplicate-name check, saves the new name and still reports "Updated successfully". The logo already on the record must stay as it was unless the user actually uploads a replacement.

The agency save endpoint takes an operationType, the JSON of the row and a checkDupli flag. When the name changes, checkDupli is true and Edit takes the branch that checks the new name against other rows before saving. My reading is that this branch builds the saved entity from the posted agencyData. The form never sends LogoPath back, so when the session's AgencyImageUrl holds no pending upload, the column is probably saved as empty. The fix belongs in that branch: when nothing is pending, keep the LogoPath already stored on the row. I will not make the client echo the path back, because the page does not carry it and the server already has it. The same-name path, where checkDupli is false, still needs a look to confirm it keeps the logo in the same way.

The test should pin this down without going through the upload flow. It creates an agency with operationType 1 and writes a known LogoPath straight into the table with SQL. It then edits the row under a new name with checkDupli set to true. It asserts that the response contains "Updated successfully" and that exactly one row with that ID still has the same LogoPath. I am writing it as a Theory that takes the screen, save action, table, name key and logo column, so other screens that store a logo can be added later as extra rows.